Two tests repeat the same long UI sequence: save a schedule on the pump, then try a factory reset that the closed pairing window refuses. One shared, well-named step would keep the tests short, readable and in step when the flow changes.

Right now each test that needs a pump that is not reset inlines the same twelve calls on the AppRun. The sequence switches to schedule mode, saves item 100, opens settings, sets "pairing closed", taps RESET PUMP, taps OK twice, and waits for "Welcome to the Priralin". One test then checks "banks in use: 0 1" and expects "Pump Not Reset" after SCAN. Another injects "fault 1" and expects "Pump Fault Overcurrent". If a label or step in this flow changes, every copy has to be fixed by hand, and a copy that is missed drifts quietly.

AppRun already holds helpers that wrap multi-step flows, such as the one that taps a timer answer. So a public method there, named for the state it produces, fits better than a local function in each test class. It must keep the exact order, including all three WaitFor calls, because the taps depend on those screens having appeared. It assumes the mode screen right after Connect, and its doc comment should say so. The existing assertions stay as they are and show whether the extracted step behaves the same. Other tests may copy this sequence too, so a search is worth doing.